The settings screen's tests do not cover what a player who has removed ads sees. Once ads are removed, the first calendar asks for a checkpoint mode, and the settings' auto-checkpoint toggle should then switch between free and auto checkpoints, save the choice and show it. The hidden old-premium codes typed into the settings should also stay harmless: they only send a purchase request to the store, and when the store refuses, the player gains nothing. These behaviours need tests so that later changes cannot break them unnoticed.

The settings tests already check that the "AutoCheckpoints" toggle is absent (`SettingsPath.Toggle` returns null), which is the case without a purchase. Nothing checks the other side. With the old remove-ads product owned, the toggle should exist, follow `PremiumCheckpoint.CURRENT_MODE`, and change the mode when tapped. I also want the old-premium debug codes in the code keyboard pinned to one outcome. They only start a store purchase, and if it fails, neither ads nor the checkpoint mode change.

For the toggle test I mark the product from `GameServices.GetRemoveAdsProductID(RemoveAdsIDs.OLD_ID)` as owned in `TestStore` and start the Level scene. I don't set the mode in prefs directly, because I want to follow the player's path. The first calendar after the purchase should raise `CalendarPopUpCheckpointMode`, so I wait up to 2 seconds for it and then tap the free option. That should leave the mode at FREE, with the toggle shown as down. I then open settings from the calendar's button and tap the checkpoint toggle. The mode should become AUTO, `CHECKPOINT_MODE_KEY` in PlayerPrefs should read 1, and the toggle should flip up. Checking both the static mode and the saved pref catches a toggle that updates one but not the other.

Owned products in `TestStore` live beyond one test, so I clear the store before and after, in a `finally` block. Otherwise a failing assertion would leak the purchase into later tests, and the existing absent-toggle test would break in odd ways. The premium tests get the same treatment through a `Dispose` that clears the store, for the same reason.

For the codes test I type "testoldpremium" and "testoldpremiumdiscount" with `SettingsPath.Code`, since that is how a player reaches them. I then run half a second so the store's answer arrives. The log should hold a "[Store] purchase … failed" line for both the OLD_ID and OLD_ID_DISCOUNT product IDs. That shows each code really asked the store, rather than doing nothing at all. I then check that `AdsManager.instance.AreAdsRemoved()` is false and the checkpoint mode is still NONE. I build the log lines from the product ID helper, not literal strings, so they follow any change to the IDs.